The Distance Marker creation applet is hard to read. Its InitView overloads sit inside a region whose label refers to a change-request number instead of describing the code. Local variables carry names copied from an element-type applet, such as existingET and elType, though they hold distance markers. One comment still tags a change request. The popup search method sets up a result variable it does not need, and a null assignment has a redundant cast. I want this file cleaned up the same way as the sibling Roadway applets, with no change to behaviour.

This applet was probably cloned from the element-type and attribute-type applets, and the names never got updated. In the two-argument InitView, the marker being replaced is called existingET. In SetDefaultValues, the new blank marker is called elType, yet it is an IDistanceMarker created from the DistanceMarker component. The region markers read "CR3224@Begin - new methods" and "CR3224@End - new methods", and a "CR 3224" comment sits in the save rule. Someone reading this file sees the wrong domain in the names and a ticket reference that says nothing about the code. The sibling applets for AttributeType, LaneType and MarkingType are getting the same treatment, so I want this one to match them.

The fix is a set of renames and small simplifications. existingET becomes existingDM and elType becomes newDM. The region gets a name describing what it holds, "InitView overloads", and its end marker loses the label. The CR 3224 comment line goes, but the explanatory comment below it about the attribute type and roadway type stays.

DistMarkPopupSearch first assigns Result.Success to a local and then overwrites it with CallChildApplet's return value. I will return the CallChildApplet call directly. In the popup-closed handler, dm.DistMarkTypeKey is set to (IDistanceMarkerType)null. The cast adds nothing if the property has a single reference type, so I will drop it. I should still check that DistMarkTypeKey has no overloaded setter or conversion that depends on the cast. If one did, dropping the cast could change which member is chosen or cause a compile error.

None of this should change runtime behaviour. The Remove-before-Add order in the InitView overload stays, so only one marker is held under bo_DM. The AutoLoad = false and ProcessCollectionsRecursively = true settings on the default marker stay, and so does the CompList.Add under bo_DM. CallChildApplet keeps the same applet name, delegate and single-select argument. Because the renamed locals are private to their methods, no callers need to change. The main thing to confirm is that the project compiles. The existing tests around opening the view with and without a supplied marker, and around the popup search, should pass unchanged. If a test is added, it should check that after InitView(treeNodeID, dm), CompList.GetByID(bo_DM) returns the supplied marker.